This file no longer builds against the shared enum definitions. It still uses member names that no longer exist: the old executor modes for "assigned by previous step", "mixed" and "XML-defined", the task state for a newly created task, the "don't notify" way, the lowercase "noone" notify target, and the department data type. The rest of the project already uses the current names. References here should use the current members, and behaviour should stay as it is: executor resolution, the initial task row, start, complete and timed notifications, and how department-style values are displayed.

Right now the executor block checks for ExecutorMode.XmlSetByPrev or ExecutorMode.Mixed. In those modes it takes the executor the previous step supplies for the node ID and stores it on nc.ExecutorAssignedByPrev. For Mixed it also clones node.Executor, switches the clone to XmlDefined, and uses that clone as the allowed range for the supplied users. The start routine inserts a task row with State set to TaskState.Created. The notification code compares against NotifyWay.NotNotify and NotifyTarget.noone. The value formatter turns "|a|b|" into "a、b" when the field's DataType is Department. None of these member names exist in the current enum definitions, so the file fails to compile.

The cause is that the enums were reshaped and other files were already moved to the current names. The closest parallel is the next-step calculation elsewhere. It tests Util.Is(exer.ExecutorMode, ExecutorMode.AssignByPrev, ExecutorMode.AssignByPrevInAssigned) for the "use the supplied executor" case. For AssignByPrevInAssigned it clones the executor and sets ExecutorMode.Assigned to build the allowed range. That maps XmlSetByPrev to AssignByPrev, Mixed to AssignByPrevInAssigned, and XmlDefined to Assigned, and the logic here keeps the same shape. The notify sentinels become NotifyWay.None and NotifyTarget.None.

I could add obsolete aliases to the enums so this file compiles unchanged. The other files have already dropped the old names, though, and aliases would leave two spellings for one value and invite drift. Renaming the references here is the smaller and more consistent fix. I am not going to touch the bit-flag reading of NotifyTarget (1 and 2 for the starter, 4 for handlers, 8 for all participants). That depends on numeric values, not names. I still need to confirm that None is zero, or at least that it still means "nobody".

Two replacements need more than a spelling check. The task row stores State as a byte. TaskState.Created no longer exists, so I plan to use TaskState.Working, but its numeric value should be checked against what readers of the Tasks table expect for a freshly started task. The row written there has null NodeID and Executor, so it is easy to misclassify. The department formatting now keys on DataType.SpecialText. I need to look at whether SpecialText fields cover more than departments, such as user or unit values. If they do, the pipe-trimming would apply to them too. That is probably harmless if they share the "|a|b|" storage, but it should be confirmed rather than assumed.

Other edge cases follow the existing conditions. In AssignByPrevInAssigned mode the supplied executor is still required, and only users present in both getExerUsers results qualify. The timed-reminder block still runs only when attrs.EndTime is below Time.MaxTime and either OnBefore or OnTimeout is not None. The complete notification still fires only when NotifyWays is not None and OnComplete is not None. Beyond this file, other files that still use the old names need a look so the whole build goes green.

Tests should pin down a few behaviours. A node in AssignByPrev mode takes the previous step's executor. A node in AssignByPrevInAssigned mode filters supplied users to the Assigned range. Starting a flow writes the initial task with the intended state byte. A node with NotifyWays None sends nothing, and None targets skip the start, before and timeout paths. A department-style value such as "|a|b|" renders as "a、b" while other text fields stay unchanged.